UIFormationComponent carries explicit casts that do nothing: the formation dictionary value cast to int, the friend hero IDs cast to int before comparing them with toServantId, and formationRecommendPower cast to float in the fight-power tip calculation. They clutter the code and probably trigger redundant-cast warnings in the IDE. Please drop them so the code reads cleanly. Behaviour must not change: the formation slots, the friend-store swap restriction and the low-power warning should all work exactly as they do now.

These spots probably hold values that already have the type the cast names. In the loop over _formationDic, pair.Value is assigned to templateId through an int cast. In the FORMATION_FRIEND_STRORE branch, FriendHero.Data.ID for the first two FriendHeroNodeList entries is cast to int before being compared with toServantId. In the fight-power tip, formationRecommendPower is cast to float both in the subtraction and as the divisor, even though totalPower is cast as well and the result is stored in a float.

Before removing anything I need to confirm the declared types, because a cast that only looks redundant can hide a narrowing. If _formationDic's value type has no implicit conversion to int, dropping the cast will not compile, and the compiler will tell me. If Data.ID is wider than int, the comparison still compiles but now happens in the wider type, which would change the behaviour quietly. So I have to check that it really is int. In the power calculation I keep the (float) on totalPower. Together with the float powerDifference it guarantees float arithmetic. The subtraction therefore never overflows as integers, and the division by formationRecommendPower never truncates, whatever integral type the recommendation has.

No other logic changes, and nothing else in the class needs to be touched. A check should pin down the example from the existing comment: a recommendation of 10000 and a total of 7000 must still give a ratio of 0.3, and comparing that against ConstValue.FightPowerTipsTheRatio must fire the tip the same way as before. Trying to swap out either of the two friend heroes in the friend store must still show message 1112.